When the launcher's self-update fails partway through applying staged files, files that were replaced get restored. Files that did not exist before and were newly placed are left behind. The install ends up as a mix of old and new files. A failed update should leave the install exactly as it was.

In LauncherSelfUpdater, the apply loop records a (Backup, Original) pair in `replaced` whenever a target file already exists, and then moves the staged file over it. When a target doesn't exist, nothing is recorded, and the staged file is moved in anyway. On an exception, the catch block calls FileReplacement.Rollback with `replaced` and an empty new List<string>(). Rollback clearly already accepts a list of paths to remove, but it is always given nothing. Any files that were newly added before the failure stay in place.

I'll keep an `added` list next to `replaced`. In the branch where no existing file is found, I'll record the target path, and I'll pass `added` into Rollback instead of the empty list. The path is recorded before File.Move runs. So if the move itself throws, rollback may try to delete a file that was never created, and Rollback probably needs to tolerate that, which still needs a look. A test should make a move fail after at least one new file and one replaced file have been applied. It should check that the new file is gone, the replaced file is restored, and the original exception is still rethrown.